Day-off weeks always land on the generic day-off menu, and the newspaper always follows a match. The phone chats (Footzap, Footinder) and the post-match interview exist but are never reached in normal play. On their scheduled weeks the game should open the right chat after the day-off opening, and on interview weeks it should show the interview instead of the newspaper. This is so those features actually appear.

Today the day-off branch shows DayOffOpening and then, after a 2.0f timer, always hides it into DayOffMenu. The newspaper routine always ends with ShowGUI(GameState.Newspapper). There is no check against the week, even though dataManager has per-feature week lists (footzapWeeks, footinderWeeks, interviewWeeks) to test dataManager.Week() against with System.Array.IndexOf. I'd rather branch on those here, where the flow already forks, than add new states or scattered flags. On a Footzap week I call FootzapInit() before the timer so the chat is built when the panel appears. For either chat I set gameStateNext to DayOffMenu so closing it returns to the menu. Footzap wins if a week is in both lists. On interview weeks I call gameManager.InterviewDay() in place of showing the newspaper.

I still need to check that InterviewDay eventually leads to the newspaper or to the next state, so the paper isn't lost. I also need to check that the chat close handlers respect gameStateNext. Tests should cover four cases: a plain week goes to DayOffMenu, a Footzap week goes to Footzap, a Footinder-only week goes to Footinder, and an interview week triggers InterviewDay and not Newspapper.